The stock movement form misbehaves around saving and loading. "Save and add" clears the form even when the save fails, so the user's entry is lost. When the serial count does not match the stock quantity, the rollback still leaves the form pointing at a record that was never saved. Loaded records can keep a stale salesperson or an empty warehouse reference. The "daily rates not fetched" warning appears on date changes even when no currency is in use. Failed saves should keep the form intact, and loaded records should reflect exactly what was saved.

In the "EkleKaydet" path of Kaydet, the code commits the still-empty transaction and detaches it from Sorgu. It then calls Kaydet("Kaydet") and goes straight on to Temizle() and re-enabling the buttons. The inner save has several ways to stop short: the serial-quantity mismatch rolls back and shows a message, and there are probably other validation returns. The outer call never learns of any of them, so the form is wiped and the user loses what they typed. I will add a private flag, sonKayitBasarili. The outer branch resets it to false before the inner call and returns if it is still false afterwards. The inner save sets it to true only right after t.Commit(). Every early exit then counts as failure without my touching each one. I prefer this to turning Kaydet into a bool-returning method, because its signature and its string-based dispatch are used elsewhere and the flag keeps the change local.

The serial mismatch has a second problem. Before the serial rows are written, this.Tag is replaced with the ID that Sorgu.ExecuteScalar() returns, and the serial handling probably stamps IDs onto the items in seriler. After t.Rollback(), that ID no longer exists in the database. A later save or delete would then target a phantom record, and a new movement would stop being treated as new ("-1"). I will capture the old Tag and the serial IDs just before ExecuteScalar and restore both in the rollback branch. This assumes seriler keeps the same count and order between the capture and the rollback. I should confirm that nothing in between adds or removes items.

On success I will also record the saved base quantity in KayitliTemelMiktar, and reset it to 0 where the form is reset to "-1". That field already exists. It is probably compared against the current quantity elsewhere, for stock checks that need to discount what this record already holds, so a stale value from a previous record would skew those checks. I still need to look at where the field is set when a record is loaded.

When a record is loaded, txtPlasiyer.Text is filled but its Tag is never set, so the Tag can still carry the salesperson of the previously shown record. That stale ID would then be saved. I will set it from the Plasiyer column. I will also make both the salesperson and warehouse Tags fall back to "-1" when the column is empty. That matches the convention the form already uses for "nothing selected" and avoids an empty string reaching the save or any int conversion.

The rate check after a date change currently reads the rate query and, if no row comes back, warns and unticks cbDoviz. It does this even when the box was never ticked. I will make the warning depend on cbDoviz.Checked, so the message only appears when currency is actually in use. Short-circuiting also means dr.Read() is skipped when the box is unchecked. I need to check whether anything after that condition relies on the reader having advanced.

Tests should cover these cases. "Save and add" with a serial mismatch must leave the form populated, with Tag still "-1" and the serial IDs unchanged. A successful "save and add" must still clear the form. An existing record that fails the serial check must keep its original Tag. Loading a record with no salesperson after one that had a salesperson must give a Tag of "-1". Changing the date to one without rates must not warn while currency is off.